The EMP missiles and warheads are meant to paralyse the units on their planet for a set number of seconds when they die. Nothing in the tests checks this today, so a regression in that death behaviour could slip through unnoticed. A test is wanted that covers it.

The ForegroundObjectTests class covers unit behaviour through TestWorld, but no test covers what happens when a unit carrying EMPSecondsOnDeath dies. I want one that builds a planet, puts a Fighter on it for one player, and puts an EMP unit configured with EMPSecondsOnDeath of 30 on the same planet for another player. It then calls RemovalEventCleanup on the EMP and asserts that the Fighter's ParalysisSeconds is exactly 30. Placing both units with SetCurrentPlanet matters, because the effect is tied to the planet. I am not checking other planets, and I still need to look at whether the dying EMP's own side is spared.

The blast probably plays a sound. To keep audio out of the test, I swap in a GameSettings with DisableSound set to true and restore the saved settings once the test is done. Because that restore runs only after the assertion, it is skipped if the assertion fails. A try/finally would be more robust, and I am weighing whether to use one. No production code needs to change for this.